The MySQL statement analysis screen shows no progress while a refresh is running. The view cannot tell that a refresh is pending. Users should see the busy indicator during the fetch. Cancel should clear that indicator, since the analysis cannot actually be stopped.

Right now RefreshAnalysis guards re-entry with the private _isRefreshingAnalysis field. Calls made while it is true return at once. The field is cleared after the try block, and that reset is also reached after an exception because the catch takes every exception. The doc comment itself points out the gap: nothing raises a change notification, so the view cannot bind to it. I'm turning the field into a public IsBusy property that raises OnPropertyChanged. I'm keeping the same backing field so the early-return guard is unchanged. RefreshAnalysis then sets IsBusy instead of the raw field. I'm not adding a second, separate busy flag, because it could drift from the guard.

In the view, Cancel_Click still casts to SqlQueriesVM and calls CancelQuery. It should instead set vm.IsBusy = false, and the rows from the fetch still arrive when it ends. One edge case follows from this: clearing IsBusy on cancel also reopens the guard. A second refresh can then start while the first is still running, so that needs a look. DisplayNameText_MouseDown also switches to vm.ParentServerVm. Tests should check that IsBusy raises a notification on both transitions, and that it ends false after an exception.